The delete step (削除) fails when the selection path matches attributes instead of elements. An attribute has no parent node, so removing it throws instead of deleting it. Deleting attributes by path should work the same way as deleting elements, including mixed matches.

Right now 削除 collects every node matching 選択パス through SelectNodes and calls node.ParentNode.RemoveChild(node) on each one. That works for elements and text, but in System.Xml an XmlAttribute's ParentNode is null, so a path like one selecting @id dereferences null and throws, probably midway through the loop after some elements are already removed. An attribute's owner is reached through OwnerElement, and it is removed with RemoveAttributeNode rather than RemoveChild. So inside the loop I check whether the node is an XmlAttribute and remove it from its OwnerElement; otherwise I keep the existing parent removal. I also update the comment so it states this rule.

A test should pin down three cases. First, a path matching several attributes on different elements removes all of them and leaves the elements in place. Second, a mixed match of elements and attributes works. Third, plain element deletion behaves as before. The empty-match branch stays as it is.